Device commands and group types are named inconsistently across device models: the same kind of action, like setting a temperature, goes by different names, and lighting is filed as Light, Lighting or a per-device group. Every device should share one vocabulary so senders, receivers and grouping agree.

This device's Execute switches on command.Action. It writes the fan speed on EAction.MoveSetFanSpeed and the setpoint on EAction.SetSetTemperature. Both go out as a GroupValueWrite to the matching datapoint, and the method returns true. The thermostat, meanwhile, answers to EAction.SetTemperature. The plugin temperature control emits TemperatureSetpointWrite. So a generic "set temperature" command only reaches some devices. The group type has the same drift: Lighting here, Light in the plugin lights, a device-specific value on the HSV RGB light.

I am moving everything onto shared names rather than adding aliases or translation in each device, because aliases would keep the divergence alive. Here that means FanSpeed, Temperature and the Lights group. Temperature now means the same thing for this device and for the thermostat. This device keeps reporting the lighting group under the consolidated name, though whether it belongs there probably deserves a separate look. The send logic stays as it is. Every producer and consumer of the old enum values has to switch over. Anything that persists or transmits actions by name, as the RGB light does with command.Action.ToString(), probably needs checking. Tests should assert that FanSpeed and Temperature each write to the right group address and return true, and that DeviceGroupType is Lights.